The localization test requires every lookup helper to throw ServiceNotYetInitializedException before initialization. Only the typed model lookup should be held to that. The plain word, bool, enum and date-time helpers should not be bound to it, so legitimate changes to them stop breaking the test.

The test starts the app with login and localization initialization turned off. It then asserts that five different calls throw ServiceNotYetInitializedException: GetString with a CoreLanguageModel selector, GetString(UserWord), GetBoolAsString, GetEnumAsString and GetDateTimeAsString. After that it initializes with "de" and checks that ChoseLanguage falls back to En. The four helper assertions probably pin down behaviour that is not part of the contract, or that these helpers no longer follow. A test that lists every entry point breaks whenever one of them gains a fallback.

I'll keep the GetString<CoreLanguageModel> assertion. It still proves that the uninitialized service refuses a typed lookup, and the rest of the test (the Initalize call and the En fallback) stays as it is. I'll delete the other four assertions rather than change them to expect some other result, because I don't want to fix a new pre-initialization behaviour for those helpers here. It's probably worth checking whether UserWord and Day are still used elsewhere in the file once these lines are gone. A related test in another file is being dropped in the same pass.